The DPInst copy setup and the two batch-path helpers in DriverInstallPack carry throwaway local variables. They hold a single file name or a path that is returned right away, and the file name "DPInst.exe" is declared twice. This clutter makes the code harder to read. I want it tidied so the same paths are built more directly, with no change to behaviour or output.

Right now the method that prepares the DPInst copies declares dpinstPath32 and dpinstPath64, both set to the literal "DPInst.exe". Each is used exactly once, to build dpInstOutTarget32 and dpInstOutTarget64 with Path.Combine against destDir32 and destDir64. MakeBatchFileURI and GetBatchFileContainingFolder work the same way: each builds a string into a local (batchfileURI, batchFolder) and returns it on the next line. None of these locals is reused or changed, so they add nothing. I'll pass the literal straight into Path.Combine and return the concatenations directly.

I'm leaving the earlier path32 and path64 strings alone. They still hard-code backslashes next to Path.DirectorySeparatorChar, but changing that is a separate cleanup with its own risk. The values come out identical: the same Path.Combine calls and the same concatenation with DirectorySeparatorChar and "DellDrvrInstall.bat" or "RawDrivers". The signatures don't change, so no callers need edits. A small test should check that both helpers return the input followed by the separator and the fixed file or folder name, and that the DPInst targets end in "DPInst.exe" under each destination folder.